In the linear gauge's pointer range check, two conditional assignments give `point.Y` and `point.X` the same value whichever branch the condition picks. They do nothing, but they make a reader think inversion or the thermometer container adjusts the point. Remove them without changing range detection behaviour.

In the vertical branch, `point.Y` is set from a ternary on `Container.Type == ContainerType.Thermometer || !axis.IsInversed`, and both outcomes are just `point.Y`. The horizontal branch does the same with `point.X`. Neither statement changes the point. The real decision happens in the next line, where `pointerRange` compares the coordinate against `min` and `max` in an order that depends on orientation and inversion. The no-op lines suggest a coordinate transform that does not exist, and that invites someone to "fix" it by flipping the point as well as the comparison order, which would double-invert.

I am only deleting those two statements. The `pointerRange` expressions and their comments stay exactly as they are. Because the removed lines are identity assignments, behaviour cannot change for any combination of orientation, inversion or container type. Existing tests on pointer hit ranges for inversed and non-inversed axes, with thermometer and other containers, should pass unchanged, and no other code needs to change.